Two problems show up in races. When a race restarts on the Obstacle or PlusSpeed map types, the map content is not rebuilt the way the Endless map's random system is re-initialised. That leaves stale or missing obstacles and speed pickups on the second run. Separately, rank updates assume every player has a rank UI entry. A player without one throws during the position update and breaks ranking. Restarts should give a fresh map for these race types, and ranking should work whether or not a player has a rank display.

In the restart path, the switch on CarRaceType only handles EndLess, by calling CurMapRandomSys.Init(), and then returns. The Obstacle and PlusSpeed types fall through with nothing done. Whatever MapObstacle or MapPlusSpeed held from the previous run stays as it was. For these I want to Destroy the existing root object and call ObstacleInit or PlusSpeedInit again, so the restart matches a fresh start. Destroy in Unity is deferred to the end of the frame. So for one frame the old and new objects probably coexist, and I still need to check that the init functions reassign the fields and don't look the old object up by name.

In the rank update loop, CarUIRankDict[playerid] is indexed directly in both the swap branch and the no-swap branch. If a car has no UI entry, for example an AI car or one registered before its UI exists, the dictionary throws KeyNotFoundException. By then the RankList and Rank reordering is already done, but StartLookAt and the curRank update are skipped. I don't want to add a UI entry for every car or bail out early, because the ranking data and StartLookAt still need to run. So I check ContainsKey once per match and guard only the SetRankNum and SetRankValue calls. CarControllDict is still indexed directly, and that is an assumption I keep for now.

A test should restart an Obstacle race and a PlusSpeed race and confirm the map content is rebuilt once, with no duplicate roots left after the frame. It should also update positions for a player with no UI entry and confirm that RankList ordering, the Rank values and curRank come out the same as for a player with UI.